The Alnedor package view code in the PDA project pulls in a string of namespaces it doesn't use. Some of them, such as the Core stub and SDK stub namespaces, the EAS lot-master DTOs and the Alnedor plugin service, probably won't exist once the placeholder base classes are replaced with real ones. A using directive that names a missing namespace stops the build. The package view should compile against the cleaned-up project with no change to how it behaves.

The package view file opens with a long block of using directives, and several of them look like leftovers. The namespaces in question are the EasClient LotMaster DTOs, Erp.BaseParameter.K3Cloud, Erp.Down.K3Cloud and its Dto namespace, Pda.Base.Interface, Pda.Proj.K3Cloud.PropConstants, Lanvirex.Core.Stub, Lanvirex.Core.Stub.Sdks and Admin.NET.Plugin.ProjAlnedor.Service. Elsewhere, placeholder classes whose members only threw NotImplementedException, like PdaLocalBillModelBillBase and PdaLocalBasicLookupModel, are becoming real abstract bases. That work probably retires the stub namespaces and some plugin references. In C#, an unused using for a namespace that still exists is harmless. A using for a namespace that no longer exists is a compile error, even if nothing in the file touches it. So these directives have to go.

I'm only deleting directives, not editing the body. Before removing each one, I still need to check that no type from it is used anywhere in this file. Extension methods are the easy case to miss, because they resolve only through a using. The directives that remain, for the Barcode, Pda.Base, Contract, Proxy and ProjThreeinone namespaces plus SqlSugar, Mapster and the others, should cover every type the view actually refers to. The test is simply that the project builds with these directives gone. After that, a quick run of the package view's scan and submit paths should confirm nothing changed.